In the AMD overdrive code, the local that receives the voltage (VDDC) limits from the overdrive parameter query is named `vddcMemory`. That reads as a memory voltage, yet it holds the core voltage range next to the engine and memory clock ranges. It should be named for what it holds, so readers don't misread what gets applied.

Here the code builds three GraphicsParameterRange locals, one each for the engine clock, the memory clock and the VDDC voltage. It passes all three by ref to RetrieveODParameters and falls back to the ODClockInfo limits if the status is not ADL_OK. The two clock locals end in "Range". The voltage one is called vddcMemory, which suggests a memory voltage even though it fills the third, VDDC slot. This is a naming problem only; the values and the call stay the same.

I'm renaming it to vddcRange so it matches its neighbours. Renaming the parameter inside RetrieveODParameters or adding a comment would not fix the misleading local at the call site. I'll update every reference to it further down in the method. The surrounding tests, which run each feature on both the Overdrive 5 and Overdrive 6 cards, should keep passing unchanged. No new test is needed because behaviour doesn't change.